The game-over page code uses misleading names. Its level parameter is called `levelName`, but the value it holds is a numeric level ID. That ID is parsed with `int.Parse`, passed to `LevelConfig.Get` and stored with the star count, while the real display name comes from `LevelConfig.levelName`. In the "next" button handler, the level that comes back from the next-level lookup is stored in a variable named as if it were the current level's config. Both names make the flow hard to follow and easy to misuse. Rename them so they say what they hold, and leave behaviour exactly as it is.

Today `ShowWinOrFailPage` and `SetStarCount` both take a string called `levelName`. In `ShowWinOrFailPage` it goes to `SetStarCount`, then through `int.Parse` into `LevelConfig.Get`, and the comment there even warns that it must parse as an int. In `SetStarCount` it is handed to `LevelPlayerData.SetLevelDataChange`. The same page then writes `levelConfig.levelName` into `view.nameText`. So one method has two different things called "level name", and only one of them is a name. `OnNextBtn_winClick` declares `currentLevelConfig` as null, assigns it straight away from `LevelPlayerData.GetNextLevel`, and then checks it against null and the 观看视频 unlock condition. The value is a `LevelPlayerData.Level` for the next level. It is not a config, and it is not the current level.

I'll rename the parameter to `levelID` in both methods, along with every use and the int-parse comment. In the button handler I'll collapse the declare-then-assign into a single `nextLevel` declaration. I considered leaving the parameter alone and only fixing the comment, but the clash with `levelConfig.levelName` is exactly what causes confusion, so the name itself has to change. C# callers pass these arguments positionally as far as I know, so renaming parameters shouldn't break anything. It is still worth searching for named-argument calls like `levelName:` to `ShowWinOrFailPage` or `SetStarCount` before I commit to that.

The same cleanup fits nearby code, so I'll do it there too. In `GameData`, `OnGameOver` takes the same value as `levelName` and parses it for the ad threshold and for `WinAni`. The "level select" click handler calls `GetPlayerProgress` and stores the result as `isFirstLevel`, which is really a progress level. `GameData`'s temp arrays and `GamePageLogic`'s `c`/`c2`/`c3` coroutine handles get descriptive names as well. These are all private or local renames, so callers elsewhere are unaffected, apart from the named-argument check.

No logic changes. The early return when the game page is inactive stays. So do the star thresholds, the 观看视频 fallback to the back button, and the `OnStartLevel(id.ToString())` path. A regression check should confirm that a winning run still records stars through `SetLevelDataChange`, shows the config's `des` and `levelName`, and that "next" either starts the following level or falls back to level select exactly as before. The project should also still compile with no leftover references to the old identifiers.